Line.AngleTo returns wrong angles whenever a line's endpoints lie at different latitudes. A line running due north, with both ends at the same longitude, is treated as if it also ran partly east or west, so two lines that are really perpendicular do not come out at π/2. AngleTo should give the true angle between lines, for lines at any latitude.

AngleTo turns each line into a vector from Point2 to Point1 in approximate meters before it takes the angle. For X, it multiplies each endpoint's absolute longitude by the meters-per-longitude at that endpoint's own latitude, then subtracts the two. When the latitudes differ, the scale factors differ, so the X component includes the full longitude times the change in scale. A meridian line at longitude 10, from latitude 60 to 61, gets an X of about 10 degrees times the scale change instead of zero. That error grows with distance from longitude 0 and bends every angle that involves a north–south line.

The fix is to subtract the longitudes first and then scale that difference once. I will use the mean of the two endpoint latitudes for the scale, because it is symmetric in the endpoints and it is a sound local approximation. Scaling at just one endpoint's latitude would make the result depend on the order of the points. The Y components and the normalization into [0, 2π) stay as they are, and the second line gets the same treatment. A test should pin an east-pointing and a north-pointing line near latitude 60 at π/2 one way and 3π/2 the other.